The employee picker that opens from the transfer and contract dialogs shows an empty 部门 column for every employee. Searching with 查找 by typing a department's name also finds nothing. So whoever fills in a transfer or a contract cannot see which department a person belongs to. They also cannot narrow the list to one department's staff, and with similar names that leads to picking the wrong person. The picker should show each employee's department name, and searching by a department name should list that department's employees. A regression test should cover both.

In SelectEmployeeForm, the rows of the grid's table are built from a DataView. Each row holds the select flag, employeeid, employeeno, employeename, a department value and positionname. The department value is read with Value(dv[i], "deptname"). The 部门 column comes out empty, so the employee query behind this view probably no longer returns a deptname column. It probably returns the department name under the alias 部门名称 instead, and Value quietly falls back to an empty value. I still need to confirm the query's column names. The search runs over the grid's own table, so an empty department column also explains why 查找 by department name finds no one.

The smallest fix is to read the column the query actually returns, which means changing the key to "部门名称" where the rows are filled. I could instead add a deptname alias to the query. But the query probably feeds other screens, and changing its shape there carries more risk than changing the one place this form reads it. I don't expect the search code to need any change once the column holds data, but I still need to check that it filters on 部门.

The test should create a fresh department under parent "1" with a unique name, grant it to admin through t_privilege so the employee is visible, and add one employee. It then opens the form and reads the DataView bound to dgEmployee. It should assert that the row for that 工号 shows the department name under 部门. Then it types the department name into txtSearch, clicks btnSearch, and asserts that exactly one row remains and that it is the new employee. Cleanup in a finally block closes the form and deletes the employee, the privilege, the department and its u_parentdepts rows, so repeated runs stay independent.